The drawing converters in GrapeCity.Documents.Excel.Drawing still take a ModelContext in their Apply, Create and export methods. The rest of the workbook model now passes a different context type. These signatures need to accept that context so converters can be called consistently and the code compiles against the current context.

This converter follows the same Apply/Create shape as the others in the drawing namespace. Apply(ShapeLink, ModelContext) loads a saved entry, and a null entry means a visible entry with the default font. ApplyData passes the context through to style.ApplyStyle for the outline. Create rebuilds a ShapeLink, reusing the stored model when it exists. ExportFormat asks style.ExportStyle for the format. The only reason this file has to change is the context parameter type. The picture, chart-options, shape-base, anchored-shape and effect converters are all switching to WorkbookContext3, and style.ApplyStyle and ExportStyle probably expect it too. If this one file kept ModelContext, it would stop matching its callers.

I'm only changing the parameter type, not adding an overload or an adapter, so the method bodies stay as they are. What I still need to check is whether an interface declares these members and whether any caller passes a ModelContext. For tests, a load/save round trip should keep the outline style and the hidden/visible handling of missing entries.